E.execAsync runs its continuation on the worker thread right after the work, and skips it entirely if the work throws. Callers that touch game state, or stop their own worker from it, misbehave. The continuation should run on the game loop once the work ends, even when the work failed.

In this file, URLEnvironment.execAsync already does the right thing. It wraps the work in try/finally, sets a flag in a lock on a one-element bool array, and polls that flag through E.execAfterFailingPredicate so that then runs on the game loop in the first frame after the work is done. E.execAsync, by contrast, calls then directly on the worker. So there are two functions with the same signature and different threading. A push binding that stops its worker from then would end up waiting to join itself. I want one behavior, so I move the game-loop logic into E.execAsync, using a ManualResetEventSlim instead of the locked array, and make URLEnvironment.execAsync forward to it. Forwarding in that direction probably keeps the framework layer free of any dependency on flash.net. The doc comment moves to E.execAsync along with the logic.

One edge case matters. When work throws, the finally still signals done, so then still runs, and the worker is what logs the exception. I should still check other callers of E.execAsync that relied on then running on the worker thread. A test should drive frames until the push registration reaches a loopback listener and the worker has stopped. It should also pin down that the push binding's response is not handled on the worker thread.